An icon-only radio option that has a Title but no AriaLabel still gets the accessibility warning, even though the button already uses Title as its aria-label. The warning's text also mentions only AriaLabel. And an Id set on the option never reaches the rendered button, so it cannot be targeted by id. Both should behave as users would expect.

Right now Rule 2 in the configuration check warns whenever the option has an icon, no text, and an empty AriaLabel. The render code writes aria-label as AriaLabel, falling back to Title when AriaLabel is empty. So an icon-only option with only a Title is labelled correctly for screen readers, yet it is still warned. Rule 1's message already names "AriaLabel or Title", and a combined check, hasAriaLabelOrTitle, is probably computed there. I will reuse that condition in Rule 2 rather than adding a second Title test, so the two rules agree on what counts as a label. I will also reword the warning to name both parameters. Rules 1 and 2 still cannot both fire, because one needs no icon and the other needs one.

The button does not render Id today. I will add an id attribute after title and before AddMultipleAttributes. That way a captured id in AdditionalAttributes still wins, just as class and title do. The sequence number has to be one the builder does not already use; I need to check that 17 is free.

Tests should cover four cases. An icon-only option with a Title and no AriaLabel produces no warning. One with neither produces the new warning text. The button carries the given id. A captured id overrides it.